The generated MemoryPack formatters for the WaterVolumePtr action types (Set, ListAppend, ListContains, ListAddValue, ListFindItemIndex and their wrappers) no longer match the formatter base contract. The project needs to build against it again, with deserialization behaving exactly as it does now.

Every Deserialize override in these formatters takes the value as a plain ref parameter. The MemoryPack base formatter probably declares that parameter as scoped ref, so the overrides no longer line up with the abstract member. That breaks the build. The static Deserialize helper on the ListContains wrapper type is called straight from its formatter override with ref value, and the reader is a ref struct passed by ref. So I will mark them scoped as well. That keeps the ref-safety rules consistent across the call and probably avoids an escape-scope error. Dropping scoped from the base formatter is not an option, because it is library code.

The fix is just the parameter modifier, in this file and in the sibling formatter files. No method body changes. The null early return in the Set formatter and the wrapper unwrapping stay as they are. I still need to check whether the files not yet looked at have any remaining unscoped Deserialize overrides or static helpers. Tests should check that the project compiles and that round-tripping each action, including null wrappers, gives the same results as before.